The escalation repository returns nothing for several lookups: fetching an escalation by id, listing all escalations, and getting an escalation's relatives or its resources. Because of this, the escalation screens that show per-resource indexes and escalation resources come up empty. These queries should return the actual stored data for the given escalation.

Right now GetBusinessObject, GetBusinessObjectList, ObtenerRelativosDeEscalatoria and ObtenerEscalatoriaRecursos in the repository all return null. The services are also being filled in. RelativoService merges every non-composite Recurso with the Relativo list that ObtenerRelativosDeEscalatoria returns. EscalatoriaRecursoService projects ObtenerEscalatoriaRecursos into rows with Select. Both services will fail on a null from the repository, so these repository methods need real queries.

I'll use the repository's existing Session. A single object is a Session.Get by oid. The full list is an untyped Criteria on Escalatoria, which fits the non-generic IList signature. For the child collections I'll use Criteria filtered with Restrictions.Eq on "Escalatoria.Oid" against the passed IDomainObject's Oid, returning typed lists. Filtering on the association's id probably avoids a join. An escalation with no children should give an empty list, not null, so the merges work. Tests should check that only the given escalation's Relativo and EscalatoriaRecurso rows come back, and that an unknown oid gives null from GetBusinessObject. ObtenerEscalatoriaConceptos probably needs the same treatment later, but it is untouched here.